The content types view still uses names taken from the lists view. Its title column is called columnListTitle, and its event lambda calls the sender "e". Those names mislead readers into thinking the code handles lists. I want content-type code named for what it holds, with no change in behaviour.

In this view, SetupListView wires the title column as columnListTitle and sorts on that same field. The column really holds content type titles next to Group, ParentContentTypeName, Source and Description. The name is probably left over from the lists view. The ColumnVisibilityChanged forwarding lambda takes its parameters as (e, a), so the sender is named "e", which reads like an event-args or exception variable. I'll rename the field to columnTitle and the lambda parameters to (s, a). I'm doing a rename rather than adding comments, because the name itself is what misleads.

The field is declared and initialised in designer code, so both designer files that declare columnListTitle need the same rename. That covers the declaration, the construction, the Columns.AddRange entry, and the Text and Width setup. The lists view correctly keeps columnListTitle and gets only the (s, a), sndr and allListAreSelected renames. Related names get cleaned up for consistency: getListsException becomes getContentTypesException, allListAreSelected becomes allSelectedAreLibraries, and sndr becomes s. Nothing changes at runtime, so the check is that it builds and the column still sorts by Title.